The DeactivateOnInvalidForm component greys out its content based only on the shared validator's state. The form's own validation messages are written after that validator reports. When they change, the greying is not recalculated and can show a stale enabled or disabled state. Whenever the form's validation state changes, the greying should be re-evaluated.

Today the component subscribes to dataContext.Validator.PropertyChanged in OnInitialized and handles the event in DataContext_PropertyChanged, which probably recomputes whether the content is deactivated and re-renders. The editContext's messages are populated after the shared validator has raised its change. If the decision reads those messages, it runs too early and sees the old ones. Nothing triggers it again afterwards.

My plan is to also listen to editContext.OnValidationStateChanged when an editContext exists. The handler forwards to DataContext_PropertyChanged with a synthetic PropertyChangedEventArgs, so I don't duplicate the re-evaluation logic. I need to check that DataContext_PropertyChanged doesn't filter on the property name. Dispose has to unsubscribe symmetrically, guarded by the same null check, so the edit context holds no reference to a disposed component. A test should change form-level messages without a validator change and check that the greying updates. It should also check that disposal detaches the handler.